Decoration layouts do not survive a round trip on machines whose system locale uses a comma as the decimal separator, such as German or French. Position, rotation and scale values are written with that locale's formatting and read back with it too. A save made under one locale and loaded under another loses these values, and they fall back to defaults. Shared or shipped data becomes locale-dependent. The serialized decoration string should always use one fixed number format, so it reads back the same everywhere. Item presets' find chance in the CSV has the same problem.

The serialization method on DecorationElem builds one string. It joins id and type with '#', then the three position, three rotation and three scale floats, with ':' separating the parts inside each group. The floats go into the string by plain concatenation, which calls float.ToString() with the current thread culture. On the reading side, DecorationInfo splits those groups into PosArray and runs float.TryParse on each element, also under the current culture. When a parse succeeds the component goes into pos, rot or scale. When it fails that component keeps the value it already had.

The root cause is the implicit culture. Under a comma-decimal locale, 1.5 is written as "1,5". A file written on an English machine holds "1.5", and a comma locale probably rejects that or misreads it, because the period is a group separator there. The reverse case breaks too. Because TryParse fails quietly, the symptom is decorations snapping to default transforms, not an exception. That makes the bug easy to miss.

One possible fix is to set the thread culture globally at startup. That reaches too far. It changes formatting for UI text and anything else in the game. Another option is a different separator scheme, but the ':' and '#' delimiters already avoid both '.' and ',', so the format itself is fine and only the number formatting needs pinning. The narrow fix is to pass CultureInfo.InvariantCulture explicitly, to every ToString on the nine floats and to every TryParse. The TryParse overload that takes a culture also needs a NumberStyles. NumberStyles.Float fits because it allows a sign, a decimal point, an exponent and surrounding whitespace. That last part matters because invariant ToString can emit exponent notation for very small or large values like "1E-05". It rejects thousands separators, which the invariant writer never produces anyway. I'll add the System.Globalization using.

Edge cases to consider. Data already saved on a comma-locale machine has strings like "1,5". Those won't parse under invariant rules and the component keeps its old value, so existing saves from those locales probably need a look or a one-off migration. Loaded data that was written on period-locale machines keeps working. I'm not changing the fallback behaviour on a failed parse. Round-trip precision of the default float ToString is a separate concern and outside this fix.

The same pattern shows up elsewhere. ItemsPresetsManager writes findChance to CSV column 22 with a bare ToString and reads it with float.Parse, so both ends get the invariant culture too. The int columns around it are formatted without a culture, but they hold no decimal separator. Other float serialization in the project probably deserves a search for culture-less Parse and ToString calls.

A test should set CurrentCulture to something like de-DE. It should serialize a DecorationElem with fractional transform values and assert the string contains '.' decimals. Then it should parse that string back through DecorationInfo and check that pos, rot and scale match. A second case parses an invariant-formatted string while the thread culture is comma-based, and a third round-trips a findChance value through the CSV.